The 17-character object-name limit is hard-coded as a bare literal in several places: switch-button name generation, keypad button naming, and transfer-function and connector name validation. The limit should come from one shared definition, so that the places cannot disagree and a future change applies everywhere.

In this helper, the generated name for a keypad button state is the keypad name plus a "_B{n}" button suffix and a state suffix. The keypad name is truncated so the whole fits in a literal 17, and Math.Max stops the substring length from going negative when the suffixes are long. The same 17 appears in frmWizCANKeyPad's button naming and in the name-length checks for transfer functions and connectors. I point all of them at PDMobjBaseClass.MaximumNameLen. It probably already exists as the base class's name limit, but I still need to confirm it is public and equals 17. That keeps behaviour unchanged.

The user-facing messages still say "17 characters", and the comments still use 17 in their worked examples. Those stay as they are, so they would drift if the constant ever changed. A test should check that a 17-character name is accepted and an 18-character one rejected. It should also check that the example "FrontPanelKeypadA" with button 12 gives "FrontPanelKey_B12", and that a generated state name never exceeds the limit.